The adapter constructors across the app name their layout parameter NoteListRowId. That is a leftover name that points to a note list and hides that the argument is a row layout resource id. Rename it consistently in every adapter so readers understand what callers pass and where it ends up.

In TransactionAdapter the constructor takes an int called NoteListRowId and only forwards it to the base constructor. Its doc comment says that GetView always inflates Resource.Layout.TransactionRow itself, so the name misleads twice: it is not tied to a note list, and this adapter does not use it to inflate rows. The same name is repeated in LedgerAdapter, ItemSummaryAdapter, spinnerAdapter, CartViewModelAdapter, SalesviewAdapter, superawesomemodelAdapter, _7ListAdapter and _4ListAdapter. I'm renaming it to RowLayoutId in all of them at once, so the codebase doesn't end up with two conventions.

This is a rename of a parameter only, so behaviour stays the same. Positional callers are not affected. In _7ListAdapter and _4ListAdapter the RowId field assignment has to use the new name. I still need to search for any call site that passes the argument by name (NoteListRowId:), because that would break the build. The doc comment must change as well so it stays accurate. A successful build is the real test. No runtime behaviour changes.